In the login listener, the field named `cancellationToken` actually holds a `CancellationTokenSource`. Every use of it reads awkwardly, for example `cancellationToken.Token` and `cancellationToken.Cancel()`, and it looks like a token is being passed where a source is meant. This makes the cancellation flow harder to follow for anyone maintaining the login code. The field name should say what the field is. Separately, the final login message is copied into a local variable that does nothing before it is parsed. That copy should go. Login and cancel behaviour must stay exactly as it is now.

The listener creates a `CancellationTokenSource` in its constructor and stores it in a field called `cancellationToken`. `Cancel()` cancels that source and sets `loginDone`. The connect, first receive and send calls each pass `.Token` from the source. The receive that waits for the login reply does the same. Both catch blocks check `IsCancellationRequested` so that a user who backed out sees no error. The code works, but the name wrongly suggests a `CancellationToken`, and `cancellationToken.Token` reads like a mistake.

I am renaming the field to `cancellationTokenSource`. That matches its type and the usual .NET convention. It also leaves the plain word free for the token itself, should one ever be passed around. I considered keeping the name and pulling out a local token instead. That would still leave `Cancel()` and the catch blocks calling a "token" something it is not, so renaming at the root is cleaner. Every reference has to move with it: the constructor, `Cancel()`, the connect, receive and send calls, and both `IsCancellationRequested` checks. The field has no access modifier, so it is private by default. Other code probably does not touch it, though a project-wide search for the old name is still worth doing.

While I am here, I am dropping `socketLogin`. It only aliases `socketRecieved` before `JsonConvert.DeserializeObject<LoginResponse2>` parses it, so I will deserialize `socketRecieved` directly. The misspelling of `socketRecieved` is a separate matter, and I am leaving it alone to keep this change narrow.

None of this changes behaviour. Cancelling still cancels the source and sets `loginDone`. Any exception raised after cancellation still returns quietly. A reply that fails to parse still logs a warning and leaves `loginResult` null. Tests should pin that down. Calling `Cancel()` during the connect should set `loginDone` and log no warning. A valid login reply should set `loginResult`. An invalid reply should leave `loginResult` null, with `loginDone` still set as the existing comment describes. A build confirms that no reference to the old field name remains.